When a friend tile is filled in right after it is created, before it has started, it can write its picture onto the material that all tiles share. Other tiles then show the wrong friend's picture. Each tile should always show only its own image, whenever it is filled in.

Today, `Start` gives each tile its own copy of `_image.material`, so setting `mainTexture` touches only that tile. `setFriend` assumes that copy already exists. A tile is probably often populated in the same frame it is instantiated, before `Start` runs. In that case `_image.mainTexture` is set while the widget still points at the shared material. The texture then shows on every other tile using that material. `Start` later copies the already-altered shared material, so it does not repair anything.

I'll move the copy into a small helper guarded by a `_ownMaterial` flag and call it from both `setFriend` and `Start`. I prefer this to moving the copy into `Awake`, because `Awake` does not run while the object is inactive. The lazy guard covers any call order. The flag also matters: without it, `Start` would instantiate a second material after `setFriend` and leave the first copy behind. A test should call `setFriend` on a fresh tile before `Start`. It should check that the shared material's texture is unchanged, that two tiles keep different textures, and that `Start` keeps the same material instance afterwards.